When printing the fax journal report fails, the app leaves the page stuck. Print puts the page into a waiting state, and if the print dialog, the print queue, building the document or the XPS write throws, the page never returns to Ready and the user gets no message. Nothing can be done until the app restarts. Printing errors should be reported to the user through the same error dialog the rest of the page uses, and the page should always become usable again afterwards.

Right now the Print command handler sets PageState to Waiting and then runs the whole print sequence with no protection. It shows the PrintDialog, gets an XpsDocumentWriter for the chosen queue, reads PageImageableArea from the print capabilities, builds a FixedDocument with FaxJournalPrintDataCreater.Create, writes it, and tracks the event through GoogleAnalyticsManager. Only two paths set the state back to Ready: the user cancelling the dialog, and the last line. Any exception in between skips both. The state stays Waiting and the exception leaves the lambda unhandled. A bad printer driver, a queue that goes away, or bad report data can each cause this.

I'll wrap the body in try/catch/finally. In the catch I push a new ErrorMessageManager(ex, true) to MessageDialog, which is how other commands here appear to report failures, so the user sees a consistent dialog. The finally sets PageState back to Ready. That covers the cancel path and the success path as well, so the early Ready assignment before return and the one at the end are no longer needed. I may leave them for now since setting it twice does no harm. I prefer this to guarding each call, because any step can throw and every path should end the same way. An analytics failure will now also show an error after a print that may already have succeeded. That is acceptable for the moment, but it could be worth separating later.

The comment that follows this handler says a refresh is ignored unless the page is Ready, so a stuck Waiting state also blocks refresh. Fixing it here releases that too. A test should make document creation or the writer throw, then check that MessageDialog emits one error and PageState ends as Ready. It should also check that cancelling the dialog leaves the page Ready with no error sent.